Several tests in the job test class call the launcher's asynchronous methods (Sync and Latest) and block on them with GetAwaiter().GetResult(), including inside Assert.Throws lambdas. Blocking on async code in tests risks deadlocks if a synchronization context is present, ties up a thread, and hides how the API is meant to be consumed. The wanted outcome is that these tests consume the async API the same way production callers should, awaiting results and asserting exceptions asynchronously, while checking exactly the same behaviour and messages as before.

Today four facts in the job tests run the launcher's async work synchronously. DownloadWithAWrongHashFails and UpdateIsRefusedWhilePrismRuns wrap launcher.Sync(...).GetAwaiter().GetResult() inside Assert.Throws. DroppedFileIsRemovedOnlyWhileUnmodified blocks on two Sync calls per loop iteration. FeedOlderThanTheInstalledReleaseIsIgnored blocks on launcher.Latest(). They work, but they block a thread on async code, and that pattern can deadlock if anything in Sync resumes on a captured context. It also looks wrong next to code that awaits properly.

xUnit supports test methods returning Task, so I turn each of these into async Task and await the calls. For the throwing cases, Assert.ThrowsAsync<T> takes a Func<Task> and returns a Task<T>, so I pass the lambda returning launcher.Sync(...) directly and await it. The existing checks stay as they are: the IOException message must start with "Falha ao obter cyrobex-core-1.0.jar." and Installed() must be null afterwards. I could keep Assert.Throws with the blocking call, but that keeps the problem I want to remove. Wrapping in Task.Run would only hide it. The exception type also stays the same: GetAwaiter().GetResult() already unwraps to the original exception rather than an AggregateException, and ThrowsAsync observes the same IOException and InvalidOperationException, so the assertions keep their meaning.

In UpdateIsRefusedWhilePrismRuns the await sits inside a try whose finally kills the fake prism process. The finally still runs after the await finishes or throws, so the sleep process is always cleaned up. The surrounding using block also still disposes it. The loop in DroppedFileIsRemovedOnlyWhileUnmodified awaits sequentially, so the order of seed sync, optional edit, then channel sync is kept for both the modified and unmodified cases.

The only other change is adding using System.Threading.Tasks so that Task resolves. System.Threading is still needed for CancellationToken. Other tests in the class that block on async calls probably deserve the same treatment, and I should look for them. No production code changes.

The tests themselves pin down the behaviour: a wrong hash fails with the expected message and leaves nothing installed. A player-modified dropped file survives while an untouched one is removed. Latest reports the newer installed release and flags it. Sync refuses with InvalidOperationException while prism is running. After the conversion they should pass exactly as before. A failure would point to a real async issue rather than a change in the test's intent.